The format-support check in MConvert declares its loop variable without a type in two places, and relies on type inference for it. It should build cleanly under stricter compiler settings. Which formats it accepts for drafts and for other models must not change.

The check splits a semicolon list of formats and compares each entry with targetFormat, ignoring case. For a "dft" model it uses newFormat (igs, iges, pdf, sev, dwg, dxf). For anything else it uses partFormat. Both loops write `For Each str In …` with no type. That only compiles as String when Option Infer is on. If inference is off, the variable either needs a declaration or falls back to Object, depending on the other options. The engine is probably now being built and loaded by test projects that start it by ProgId, so it should compile the same way whatever the option settings are. I'll check how the project's options are set.

The simplest fix is to declare `str As String` in both loops, which is what inference would give anyway. I'm not changing the lists or the early Exit For. So the result is the same, and a test only needs to confirm that: pdf is accepted for a .dft, stp is rejected for a .dft, and stp is accepted for a part.